The strongly typed resource wrapper for the FileShredder common resources is named CommonResources2, which does not match the CommonResources resource name it loads. Code expecting a CommonResources class cannot find it. The class should carry the expected name so references resolve.

The wrapper class is a standard strongly typed resource accessor. It has a private ResourceManager built lazily from "GardeNo.HardlinkBackup.FileShredder.CommonResources", plus a culture field. Its class name, its internal constructor, and the typeof used to find the assembly all say CommonResources2. The resource base name already ends in CommonResources, so the odd suffix is probably left over from a naming clash. Callers that use CommonResources by name will not compile against it. I rename the class, its constructor and the typeof argument to CommonResources, and leave the manifest name untouched so lookups still hit the same embedded resource.

Renaming the class rather than pointing callers at CommonResources2 keeps the wrapper in line with the resource file it wraps. I need to make sure no other type named CommonResources exists in the same namespace. I also need to search for remaining CommonResources2 references, since no other file changes along with this one. A build is the main check. A small test could assert that CommonResources.ResourceManager resolves a known key.